Searching release notes through GetReleaseNoteSearch goes wrong when an integer is given for the last-updated-by filter. The value seems to be bound by name straight onto the release note's last-updated-by column, whose type probably does not match an integer. The search should accept this argument without a type clash, consistent with the other DAL search methods that have the same problem.

GetReleaseNoteSearch passes its arguments as an anonymous object to Search, so each property name probably becomes a column filter. The summary comment already says that names with no matching column on ReleaseNote filter nothing, so name matching is what decides binding. Here the int? lastUpdatedBy parameter shares its name with a ReleaseNote column. On this entity createdOn and lastUpdatedOn are strings, so the audit columns may not be integers, and an int? bound onto lastUpdatedBy probably causes a conversion failure or a wrong comparison. The same mismatch shows up across the DAL: an int? createdOn on JobVerifuelSeal and an int? actionRequired on ReportingComment, next to string actionRequired elsewhere. Those are handled by giving the parameter an "Op" suffix, so I follow that convention rather than change the parameter type or add special cases inside Search.

Renaming lastUpdatedBy to lastUpdatedByOp in the signature and in the anonymous object keeps the argument position and type, so positional callers still compile. Callers that pass it as a named argument need updating, and I should search for them. I still need to check how Search treats an "Op"-suffixed name: whether it is understood in some way or simply matches no column. The summary comment may then need to mention it. A test should call the search with a non-null value for this argument and confirm it no longer fails on a type mismatch. It should also confirm the other filters still narrow the results as before.